There is no test for the online licence check when the licence server cannot be reached. I want one that confirms a failed check reports a result, leaves the licence state as it was (never Valid), stores no next-check date and cannot be confirmed with OK.

The form frmCheckAzureFunction runs its check asynchronously and writes the outcome into tboErgebnis. A test that opens it and asserts straight away would race the check. So I show the form with an Email of "anwender@localhost" and pump the message loop with Application.DoEvents and a short sleep. I stop once tboErgebnis has text or after a 60-second deadline. The deadline keeps a hung check from stalling the whole suite, and asserting that the text is non-empty turns a timeout into a clear failure.

I capture pLicenseState before the form opens. Afterwards I assert that it is unchanged and not enLicenseState.Valid. I also assert that the setting under GetRegKeyNextCheck reads empty, which is probably only sound if the test setup starts from clean settings, so that still needs a look. Finally I call btnOK_Click through the existing reflection helper Invoke and assert that DialogResult is not OK, so a failed check cannot be accepted.